The skill scripts in the SkillManager partial class reuse a few vague names, and this makes the battle logic hard to follow. Many bullet and cannon callbacks take an integer called `num`, which is the value handed back from the bullet and forwarded to the hit effect. The heal-target search keeps the lowest HP ratio found so far in a variable called `temp`. The level-slot lookups also use `num`. These names should say what the values mean, so a reader does not have to trace each call. Battle behaviour, damage, targeting and effects must stay exactly as they are.

Across the SkillManager partial files, skill methods fire through `mEffect.PlayBullet(index, target, callback)` or `ContinueFireCannon_CR(count, delay, callback)`. The callback receives an int and a BattleCard. That int is always named `num`, and it is passed straight on to `mEffect.PlayHit(num, target, ...)`. The first argument to PlayBullet is 0, `i` or `j`, depending on the skill. In one shadow-attack skill the same int is also used as the key for `mShadowAttackList.TryGetValue`. So it is probably the index of the shot that produced the callback. The name `num` says nothing about that, and it collides in spirit with other `num` locals in the same class that mean something completely different.

Those other meanings matter. In the linked-skill paths, `int num = index % 10 - 1` picks the slot in `GetUserCardInfo.SkillLevel`, and the comments next to it already explain that role. In the heal sub-skill, `float temp = 1f` tracks the smallest `HP / Max_HP` ratio seen while iterating `GetCardList.Values`. The nearby comment already talks about ties and strict less-than. I want names that match what those comments describe: `shot` for the callback index, `levelSlot` for the slot, and `minHPRate` for the running minimum.

I could add comments at each call site instead, or wrap the callback in a named delegate type. Comments would repeat at dozens of sites and drift over time. A new delegate type would touch the PlayBullet and ContinueFireCannon signatures, which is a larger change than the problem calls for. A pure rename keeps every signature and every call intact. It is also easy to review, because any change other than the identifier is a mistake.

The risks come from C# scoping rather than logic. A lambda or anonymous-method parameter cannot reuse the name of a local in the enclosing scope. Before renaming to `shot`, I need to check that no surrounding method already declares a `shot` local. The same check applies to `levelSlot` and `minHPRate`. Some callbacks reassign their `target` parameter inside a loop over `mTargets`, and one callback captures `criticalCount` from outside. I am not touching any of that, and renaming the int does not affect those captures. The heal search keeps its exact semantics. It starts at 1f and compares with strict less-than, so an ally at full HP is not picked, and `select` can remain null. Whatever the following code does with a null `select` stays unchanged and is outside this rename.

The same convention needs to be applied everywhere the pattern appears, not just in this file. That includes the other partial files, both the lambda form `(num, target) =>` and the explicit `delegate(int num, BattleCard ...)` form. It also includes the typed lambda form `(int num, BattleCard target)`. A half-applied rename would leave readers guessing whether `num` and `shot` differ. Every use inside each body must move along with the parameter, including the `PlayHit` argument and the `mShadowAttackList` lookup. A missed use would fail to compile, or worse, bind to some outer `num` if one exists. I should grep afterward for any leftover `num` inside these callbacks.

There is no new behaviour to test, so the check is that behaviour is identical. The project must compile, and that alone catches most missed renames and shadowing conflicts. Beyond that, a useful regression check would run one representative skill of each kind and confirm that damage, hit effects and skill-end callbacks fire as before. The kinds are a single bullet, a multi-shot cannon, the shadow attack that looks up `mShadowAttackList` by shot index, and the linked skill that reads a level slot. For the heal sub-skill, a test should confirm that the ally with the lowest HP ratio is still chosen. It should also confirm that on a tie the first ally in the card list still wins, as the comment describes.